CreateNvmfSimpleVirtualVolume declares a local constant, MaxTimeout, that only renames the class-wide default timeout. This suggests the call has its own timeout when it does not. The method should use the shared default directly so the code says what it does.

Right now CreateNvmfSimpleVirtualVolume sets a local const MaxTimeout equal to _defaultTimeoutMs. It then passes that constant to _taskTracker.ExecutePostTaskAsync for the swstandalonenvmf create endpoint. The alias adds nothing. A reader may think this operation has its own limit, or may change the local value expecting a different timeout, when it is really just the shared default. Passing _defaultTimeoutMs directly makes it plain that this call uses the same timeout as other calls that use that field.

The value passed does not change, and neither do the endpoint, the logging or the blocking GetAwaiter().GetResult() on the returned task. So nothing else has to change. I am not adding a new dedicated timeout field. Nothing in this method shows it needs a different limit, and a separate field would bring back the same confusion. Because behaviour stays the same, an existing test that checks ExecutePostTaskAsync gets _defaultTimeoutMs for this endpoint is enough, if one exists. The compiler catches any leftover reference to MaxTimeout.